The test suites each build their own InputDevice rows by hand, repeating the same dozen column assignments. These are no timer, no mouse drawing, and every save and run key on. The setup should live in one shared place, so that a schema change needs only one edit and each test reads more clearly.

KeyboardHookerTests builds an InputDevice row by hand. It sets DeviceName to "PrintScreen", ActionFavorite to the favorite's id, ActionButton to "BTN0:", ActionTimer and DrawMouse to "OFF", and loops over the eight KeyEnable columns to set each to "ON". CaptureTests carries a private Device() helper doing the same work, hard-wired to "LClick", "ActiveFavorite:" and "ActiveButton:". Only the name, the favorite and the button differ between the two. I am moving that logic into TestApp as a public Device(name, favorite, button). I am not widening CaptureTests' private helper, because TestApp is already the shared module the tests use.

The helper must keep returning a row that is not yet added to the table. KeyboardHookerTests calls Rows.Add itself before HotKeySet, while CaptureTests passes the row straight into ExecCapture. The favorite argument becomes a string, so the DataRow's FavoriteId needs ToString at the call site. The existing tests should behave as they do now, with no new assertions.